Several inventory behaviours have no test, and some of them probably misbehave. A hotbar slot under the cursor should show its hover background unless it is the selected slot. Shift+right click should move a single item to the other open panel and skip empty slots reserved for a different item. With no other panel open, it should leave the slot alone and raise no exception. Picking up a stack when there is room for only part of it should take what fits and leave the rest on the ground. Emptying an inventory onto the floor should drop a single item as a loose object and a larger stack as a bag, and skip empty slots. Adding to an empty stack that already names its item should count up from zero. A slot whose models sit among its siblings should render without leaving those siblings on the UI layer. These should be pinned down so regressions are caught.

The inventory tests already drive the player through the runner. They click hotbar and panel slots, hold e over a stone, open a second panel, and drop items into a bag. But they only cover the common paths. The pickup test fills every slot with a single power cell, so the stone cannot go in at all. It never tries the case where an existing stone stack is one short of `stackSizeCap`. The numbers it checks, 31 in slot 0 and 41 in the bag, assume the whole loose stone always arrives at once. Nothing exercises shift+right click, hover sprites, `EmptyInventoryOntoFloor`, or the sibling branch of `UIModelConverter`.

For pickup, I want the partial case stated exactly. I set the ground stone's `internalSlot` stack to 3 and put `stackSizeCap - 1` stones in slot 0, with cells everywhere else. Holding e should then take one stone and leave the object alive with 2. After I restore the original slots and release e, the remaining 2 go in and the object disappears. Slot 0 therefore ends one higher than before, at 32, and the later bag count follows at 42. These are the existing assertions corrected for the extra stone, not a new expectation invented on the side.

Shift+right click has two edges worth checking. With a bag open, I first mark the first empty bag slot as reserved for iron plate through `specificItemData`. One stone sent across must not land in that reserved slot, and the bag's stone count must rise by exactly one. With no second panel, the same gesture on my own slot must change nothing and must not throw. The simplest honest check for "must not throw" is the log. The voxel tests are moving from hand-rolled `Console.SetOut` capture to a `runner.Logged` helper, so I will use that and assert "Exception" is absent. The `Click` helper probably needs to accept a mouse button argument. I need to check whether it already does, or whether it changes alongside this.

For hover, I move the mouse over hotbar slot 3 while tab is open and let one frame pass. The slot's `itemBG` image should then show `hoverBG`. Slot 3 is chosen because it is not the selected slot; the selected slot presumably keeps its own sprite. For emptying onto the floor, I build a small `BaseInventory` high above the scene so nothing collides with it. It holds one cell, an empty `InventoryItem` and five stones. After emptying, I expect a new loose power cell with stack size 1, distinct from the one already dropped. I also expect a new bag, distinct from `newBag`, holding five stones. Every slot of the box should end up empty. The empty middle slot is the edge case: it must be passed over rather than spawning an empty object or throwing.

`modelsInSiblings` is private and there is no public way to set it from a test. I will set it by reflection on the first hotbar slot's converter and call `ConvertModel`. Afterwards, no sibling transform other than the converter itself and its `display2D` should still be on `SceneBuilder.LayerUI`. A bare `Assert.All` would pass on an empty array, so I also assert the sibling set is non-empty.

The last gap is in `InventoryItem.AddToStack`. An item with `rawItemData` set but a default stack size must accept 3 with no overflow and end as (ore, 3). This sits beside the existing overflow checks so the zero-start path is covered. `System.Reflection` is needed for the field access.